The model classes raise property-change notifications by passing names taken from a separate holder of constants (`av.Colecao`, `av.CodCor`, `Cav.Produto` and so on). Those names are not tied to the properties themselves. If a property is renamed, or a constant drifts, bound views quietly stop updating and nothing catches it at compile time.

I want every setter in these models to announce its own property by name, in a form the compiler checks. All models should go through one shared notification call on the base type. Bindings must keep receiving the same property names they receive today.

Today each setter in this class follows the same shape. It returns early when the value is unchanged, assigns the backing field and calls `OnPropertyChanged(av.X)`. Here `av` is some holder whose members supply the name string. Other model classes use a `Cav` holder instead. At least one class already passes `nameof(this.Deposito)` and similar to `OnPropertyChanged`, so the method takes a plain string. That class shows the `nameof` style already works in the codebase. The indirection through `av` and `Cav` adds a second place where each name lives, and nothing forces it to stay in sync.

I'm switching every call to `nameof(Property)`, which ties the string to the member. I'm also routing the calls through `Lorlaren_NotifyPropertyChanged` instead of `OnPropertyChanged`. A single, clearly prefixed entry point on the base keeps the raise logic in one place. It probably also avoids confusion with `OnPropertyChanged` members that framework or derived types may declare. I won't touch the holder constants in this pass, because other code may still read them. Whether they can be dropped still needs a look.

I need to take care with mismatched field and property names. The `_onacas` field backs `Oncas`, so the `nameof` argument must name the property, not the field. `Oncas` is correct. The class with the computed `Saldo` must keep raising `Saldo` alongside `Quantidade` and `Reservado`, since `Saldo` has no setter. The unchanged-value guards stay exactly as they are. The same conversion has to happen in every other model that uses `av` or `Cav`. `Lorlaren_NotifyPropertyChanged` must exist on the shared base, accept a string and raise `PropertyChanged`. If any `av.X` string differed from its property name, a listener keyed on the old string would change behaviour, so I should compare them before relying on the new names.

A test should set each property on each model and assert that `PropertyChanged` fires once with a name equal to `nameof` of that property. It should also assert that assigning the current value raises nothing. For the stock class, it should check that changing `Quantidade` or `Reservado` also raises `Saldo`.